In the GLB loader, the variable holding the top-level glTF "meshes" array is named `nodes`, and a comment has to explain that it isn't really glTF nodes. This misleads anyone reading the mesh loop. The name should match what the variable holds, with behaviour unchanged.

Right now the loader reads `root.GetArray("meshes")` into a variable called `nodes`. The loop later walks it by index `mi` and treats each element as a mesh definition, reading its "name" and "primitives". In glTF, "nodes" is a separate array that carries transforms. So the name invites exactly the confusion the comment then has to undo. I'm renaming the variable to `meshes` so it can't be misread. I'm also rewording the comment so it only states the real limitation: glTF nodes and their transforms are never read, so every mesh sits at the model's local origin.

This is a pure rename. The loop bounds, the `$"Mesh_{mi}"` fallback name and the per-mesh try block stay as they are. I'll check that nothing later in the method still refers to `nodes`, and that the new name doesn't shadow or collide with another local. Loaded output should be identical, so an existing load test is probably enough to confirm nothing moved.